Unit state is named three different ways. Multi-battle enemy code uses STATE_* constants scattered over BaseController, EnemyController and MultiBattleCharacterController, while the player controllers use upper-case BaseStatus names like IDLE and MOVE_TO_TARGET_1. Some names even say the opposite of what the state is: STATE_ATTACKING is the wait after an attack starts. This makes it easy to compare or set the wrong state, and hard to follow a unit across single and multi battle. All controllers, multi-battle enemies included, should use one clear, consistent set of state names. Behaviour must not change.

In the multi-battle enemy controller, every state check and transition other than ChangeStatus(43) and the BaseStatus.IsOpeningSkill call goes through inherited integer constants: STATE_IDLE, STATE_SYNC_WAIT, STATE_WAIT_SUMMON_UNIT, STATE_ATTACKING, STATE_ATTACKED, the heart-machine and castle versions of those two, STATE_CHASE_SEARCH, STATE_OPEN_SKILL and STATE_WAIT_MULTI_BATTLE_START. It also uses BaseController.STATE_PREPARING_DEAD and MultiBattleCharacterController.STATE_MULTI_WAIT_START_TRAIL. Yet the same file already calls BaseStatus.IsOpeningSkill, so two naming systems sit side by side. Meanwhile the player controllers and BaseController are moving from BaseStatus.IDLE, MOVE_TO_TARGET_1, GOING_BACKWARD and the rest to BaseStatus.Idle, Move, ForceMove, GoBackward and similar. If this file keeps the old constants, it stays the one place where a reader has to translate between vocabularies.

The root problem is naming, not logic. The old enemy names describe the animation phase from an odd angle. STATE_ATTACKING is the state whose update is UpdateWaitAttackPlayer*, and STATE_ATTACKED is the state that gets re-entered to order the next swing. The overridden update methods are already called UpdateWaitAttackPlayerHeartMachine and UpdateWaitAttackPlayerCastle. So I map STATE_ATTACKING* to BaseStatus.WaitAttackPlayer, WaitAttackPlayerHeartMachine and WaitAttackPlayerCastle, and STATE_ATTACKED* to AttackPlayer, AttackPlayerHeartMachine and AttackPlayerCastle. The rest follows the same idea. STATE_CHASE_SEARCH becomes TrailSearch, which fits the a_isTrail branch it sits in. STATE_PREPARING_DEAD becomes WaitDead, the multi-trail wait becomes WaitStartTrail, and the pre-battle state becomes WaitStartMultiBattle, the same name the multi player controller now uses on startup.

Two states only make sense for enemies: the sync wait released by ChangeStateToIdleFromSyncWait, and the summon wait that the master client checks before counter-attacking. Putting those in the shared BaseStatus would mix enemy-only states into the common set. I'd rather reference them as EnemyStatus.SyncWait and EnemyStatus.WaitSummon. One option the code suggests is to keep the old constants and just alias them to the new names. I reject that, because it keeps both vocabularies alive and the misleading names would still be usable. I'm doing a straight rename with no change in control flow.

While I'm here, I'm shortening BaseController.BattleSide.Player to BattleSide.Player in the castle-attack code. It probably resolves through inheritance or a top-level type, so the compiler will confirm it. Two raw codes remain that I'm not touching in this pass: ChangeStatus(43) in UpdateWaitAttackPlayerCastle, and case 16 in BaseController's icon switch. What 43 means is unclear to me, and it needs a separate look rather than a guess. DoCommonSkillProc(BaseController.GameSide.Enemy) also stays as it is.

The real risk is that a new name has a different numeric value than the old one. Any mismatch would silently change behaviour, and it could desync clients, since states are compared across PhotonManager-driven events. I have to check each new BaseStatus and EnemyStatus value against the constant it replaces. I also need to check what else still defines or reads the STATE_* constants: EnemyController, MultiBattleCharacterController, and any switch over currentStatus that must use matching names. Those files need the same rename, or the old constants have to stay until they are converted.

A test should pin the transitions rather than the names. ChangeStateToIdleFromSyncWait moves only a sync-waiting unit to Idle and leaves any other state alone. MultiRevive calls ProcDead only when the status is WaitDead. A move during an open skill first drops to Idle and calls FinishSkillProc. The master client counters only from Idle or the summon wait. The Stay AI mode returns to Idle. A failed re-attack check drops to Idle, and a passing one goes to the matching attack state. Ideally there is also a check that each renamed state keeps its old integer value.